Many source files carry `using` directives for namespaces they never reference. Examples are `Il2CppInterop.Common.Runtime`, `Rewired.DataStores`, `Rewired.ExternalTools` and `Rewired.Utils.Attributes`. These add compiler and IDE noise, hide each file's real dependencies, and make the headers harder to review. They should be pruned across the codebase without changing behaviour.

This file's header imports `Il2CppInterop.Common.Runtime`, `Rewired.DataStores`, `Rewired.ExternalTools` and `Rewired.Utils.Attributes`, and the code in this file probably uses none of them. The same pattern runs through many sibling files. Those have stale imports such as `Il2CppInterop.Runtime.Injection`, `Il2CppInterop.Common.XrefScans`, `Il2CppInterop.Runtime.InteropTypes.Fields` and a batch of Rewired UI and demo namespaces. So I'm treating this as one cleanup sweep rather than editing a single file. I'm taking out only the directives that nothing resolves against. I'm not reorganising or sorting what remains, so the diff stays small and reviewable.

The real risk is a directive that looks unused but still supplies an extension method or an attribute type, because those are easy to miss by eye. I still need to confirm nothing here depends on one, for example an attribute from `Rewired.Utils.Attributes`. Name ambiguity also matters: `Il2CppSystem` and `System` both remain imported, so removing namespaces shouldn't introduce new conflicts, but that needs a check too. The test is simply that the whole solution compiles cleanly with no new errors or warnings and behaves identically at runtime.